Every dialog builds its own OK and Cancel buttons by hand, and they have drifted apart: the QuickCode editor, for one, does not treat Enter as OK. I want all dialogs to share one button row with the same look and key handling, so a fix to it reaches every dialog.

Right now this dialog's constructor builds an OK button wired to OkClick and a Cancel button with DialogResult.Cancel. It puts them in a right-to-left FlowLayoutPanel docked at the bottom, 35 high, adds that panel after the table, and sets AcceptButton and CancelButton. Several other dialogs carry the same block. One of them closes with a plain DialogResult.OK and has no click handler. The editor sets only CancelButton. I'll move the block into a small internal static helper that takes the form and the OK handler, where null means "close with DialogResult.OK". Each constructor then makes one call. I'm not using a shared base form, because that would touch each class's inheritance for a few lines of layout.

The call has to come after Controls.Add(table). That keeps the docking order as it is today. In the editor, Enter now becomes OK, and it is probably worth checking how that fits with its expansion text box. Tests should check that Enter runs OkClick, Esc cancels, and that OK sits left of Cancel at the bottom.